A power shot that has hit an enemy is supposed to wait out a short cooldown before it can hit again. That wait is wrong: its countdown seems tied to the enemy collision loop in the game update rather than to the shot's own frame, so its length depends on how many enemies are on screen. Shot bounds are also inconsistent. Off-screen checks and the level-collision box measure the shot with the wrong values. The cooldown should drop by exactly one frame's elapsed time per update, and the shot's size should come from one source everywhere.

Right now the shot's Update moves particles and, while active, moves the shot, but it never touches Cooldown. The decrement lives in the game loop, in an else branch inside the per-shot collision handling. That branch probably runs once for each enemy the shot is checked against, so with two enemies around, a hit power shot loses two frames' worth of cooldown per frame. I want the shot to own its cooldown. I'll decrement Cooldown by elapsed at the top of Update, guarded by Cooldown > 0, and delete the branch from the game loop. Putting it before the Active check means the countdown keeps running whatever the shot's state. The test should set PowerShot and a Cooldown of 0.5, run one frame with two enemies still present, and expect 0.5 minus 1/60.

While I'm in here, the size handling is off. The Rectangle property reads the lowercase shotSize, and the level-collision rectangle is built from source. Everything else uses ShotSize, so the shot could be tested with a box that differs from the one it is drawn or measured with. I'll switch both to ShotSize.

The off-screen checks compare position against ShotSize.X, which is the rectangle's offset, not its extent. For the left edge I'll subtract Width, and for the top edge I'll subtract Height. That way a shot is destroyed only once it has fully left the screen. The enemy shot class has the same left and top comparisons and needs the same correction.